Building a runtime data port from a port descriptor fails with an invalid-cast error whenever the descriptor's data type does not also implement the separate runtime data-type interface. Every block data type should be able to produce its runtime ports and properties directly, with consistent naming across descriptors.

Today the generic data port descriptor's CreateRuntimePort casts DataType to IRuntimeBlockDataType<TDesignTimeValueType, TRuntimeValueType> and calls CreateRuntimePort on it. The comment admits the cast throws if the data type lacks that interface. The block property descriptor has the same cast in CreateRuntimeInstance. So runtime creation depends on an interface the type system does not enforce. The data types already override M for ports and for properties. I want the descriptor to call DataType.CreateRuntimeInstance(owner, this, attributes) directly, which removes the cast and its failure mode. I would rather do that than add a type check with a fallback.

The descriptor override becomes CreateRuntimePortInstance, matching the abstract member that the sibling descriptors override. The event in/out descriptors need that rename too, and they now build RuntimeEventInPort and RuntimeEventOutPort. Data types that cannot make a port still fail loudly: the int-array type throws NotSupportedException. Tests should check that a data port whose type lacks the old runtime interface still gets a runtime port. They should also check that the int-array type still throws for ports.